Calling the Ukrainian currency-to-words function with useShortCurrency = true has a lasting side effect. Afterward, every plain Str(decimal) call also prints the abbreviated "грн."/"коп." forms, until some other call stores the long forms again. The short or custom currency forms should apply only to the call that asks for them, and the shared default should stay as it is.

Right now the overload Str(decimal, bool, int, CurrencyInfo) writes the passed currInfo into currencies["UKR"] and then formats through the "UKR" key. So a single short-form request overwrites the shared entry for every later caller. The useShortCurrency overload builds a fresh CurrencyInfo on each call and passes it here, which is why the leak shows up. Swapping the entry back after formatting would still mutate shared state and could race between callers. It is better to leave the dictionary untouched and format directly from the given object. The Str overload that takes explicit word forms (male, seniorOne/Two/Five, juniorOne/Two/Five, zero, has_currency, digit) already exists, so I can pass currInfo's fields straight to it.

A null currInfo, or a missing "UKR" key, still falls back to Str(val, "UKR", ...). The doc comment on the useShortCurrency overload needs to say the info is used for that call only. A test should call the short-currency form first, then check that Str(decimal) still yields the long forms.